The in-app subscription screen offers no way to read the terms of service or the privacy policy before subscribing. Store guidelines for subscriptions generally expect both documents to be reachable from the purchase screen, and users reasonably want to see what they agree to. The subscription view model should expose actions the view can bind to, so that these two existing pages can be opened directly from it.

InAppPurchasingSubscriptionViewModel currently exposes only simple MvxCommands that toggle ShowTabInfo and ShowInfo. It has no navigation capability: its constructor takes the messenger, dialogs, settings, core service, purchase service and HTTP client service, and passes them all to the base class. The project already has TermsOfServiceViewModel and DataPrivacySettingsViewModel, so the task is only to navigate to them. I'll add two MvxAsyncCommands, ShowTermsOfServiceCommand and ShowPrivacyPolicyCommand, each returning the Task from IMvxNavigationService.Navigate<T>(), so the async command tracks completion instead of firing and forgetting.

The cleaner route would be to inject IMvxNavigationService through the constructor. That would change the signature this class passes to its base, and probably affects the base class and any derived or registered construction. To keep this local, I'll resolve the service lazily inside each command through Mvx.IoCProvider. That needs the MvvmCross and MvvmCross.Navigation usings. Resolving at execution time also avoids failures during construction. The view layer still needs to bind buttons or links to these commands on each platform. A test should check that executing each command calls Navigate for the matching view model type, using a mocked navigation service registered in the IoC provider.